The test dialog handler treats the "loading calculations" dialog like the load-into-memory one and just waits on it with no limit. If that dialog never closes, the UI test hangs forever. The handler should give it a bounded wait and then abort, so a stuck load fails the test instead of stalling the suite.

Right now the handler returns DialogResult.None for both frmCarregarNaMemoria and frmDialogoCarregandoCalculos. None means "leave it open, ask again later". frmDialogoCarregandoCalculos closes itself once every calculation has been added. If that never happens, the polling never ends. I'll split the two cases. frmCarregarNaMemoria keeps returning None unchanged. The calculations dialog gets a 30-second limit, after which it returns Abort.

The handler gets called over and over and holds no state of its own. So I'll stamp the form's Tag with DateTime.Now the first time I see it, using ?? so later calls keep the first value, and compare against that stamp. This probably assumes nothing else in the app uses this form's Tag; I still need to check that. A new dialog instance starts with a fresh Tag, so each one gets its own 30 seconds.

A test should confirm that a normal load still closes on its own well inside the limit. The mean-recompute scenario in the analysis tests exercises this path and would show whether 30 seconds is enough.